The export loop in the Rhapsody Visual Studio extension names its loop variable `pro`. Each item in that loop is an export request, with the Rhapsody handle, the project, the config and the C/C++ or C# request. The name `pro` hides this. It reads like "project", yet the project is only one field of the item. This makes the connect-then-export flow harder to follow and to review. I want the loop to read clearly, with the variable named for what it holds. Behaviour must stay exactly the same: the same calls, the same branches and the same log messages.

The loop walks `requests`. For each item it may first call `ConnectToRhapsodyTask.connectProject` with the item's rhapsody, project and config. If that fails, it logs an error naming the project and moves on to the next item. If it succeeds, it picks manual or normal export based on `shouldExportManually()`. Inside that choice it branches on `IsCorCpp` versus `IsCSharp`. It then calls the matching export method on the item's `rhapsody`, passing `cpp_request` or `csharp_request`, and logs success or failure with the project name.

The problem is only the name. `pro` is cryptic, and it suggests "project" when the item is a request that contains a project. That makes an expression like `pro.project.Name` read oddly. The collection is already called `requests`, so `request` is the natural singular. It lines up with the `cpp_request` and `csharp_request` members.

I consider other names. `item` and `req` are both possible, but `request` matches the collection name and needs no abbreviation. I also think about going further: pulling the four nearly identical export-and-log blocks into a helper, or renaming the snake_case members. I'm leaving both alone. A helper would change the shape of the code and needs its own review. Renaming the members would ripple into the type that defines them and into whatever fills `requests`, and those places still need a look before anything changes there. Here I want a pure rename, so the history stays easy to read.

The same kind of cleanup is happening elsewhere in this area. A loop over `rhp.GetGeneratedFiles` uses `ff` and `xx`, which become `file` and `key`. That loop's logic also stays the same: it lowercases and normalises slashes to build the dedupe key, and keeps the first spelling seen.

Edge cases are mostly about the rename itself. I need to check that nothing in the enclosing method already declares a local called `request`. If something does, C# reports a conflict at compile time rather than silently shadowing it, so the build will tell me. I must catch every use of `pro` in the loop body, including the one in the connection-failure message and the `continue` path. A missed one would fail to compile once `pro` no longer exists, which is at least loud. The message strings themselves do not change, so anything that looks for the log text is unaffected.

No new test is really needed beyond making sure it builds. If there is coverage of this task, it should still show three things. A failed connect logs the "Failed to connect the project" error and skips that project without stopping the loop. A C/C++ request goes to `ExportCppProject` or `ExportCppProjectManually` depending on the manual setting. A C# request goes to the C# variants. Each case should log the matching succeeded or failed message with the project name.